Several places where we load and spawn GameObjects still cast results to GameObject even though the generic load and instantiate calls already return that type. This creates compiler/IDE noise and clutter. Tidy the stun effect spawning and similar spawn sites so they carry no redundant casts, with behaviour unchanged.

In DebuffStun, the stun marker prefab is fetched with Resources.Load<GameObject>, and the result is then cast to GameObject again. The call to Object.Instantiate that takes the prefab, a position above the collider, the prefab's rotation and the receiver's transform as parent ends with "as GameObject". Because the prefab is already typed GameObject, the generic Instantiate overload returns GameObject. So both casts do nothing and only add noise. If I drop them, the same overload is picked, the same object is placed and parented, and the scale logic based on collider.bounds.size.x stays as it is.

This is a cleanup across the codebase, not a fix for this one spot. The same pattern shows up in TurretControl and its subclasses, BulletGroundBomb, BuildTurret and the drag helpers. There, Object pre becomes GameObject pre so the generic overload resolves. A float cast on an argument that is already float also goes. Nothing here needs a new test. A compile check plus a quick in-game stun, to confirm the marker still shows above the target and follows it, is enough.